Several identifiers in the tray application are misspelled or misleading. Examples are the .docx file-type key constant named "_ocx", the checked-file-type counter named "CheckFiltTyped", the "Hightlinght" marker, and helper names such as "StartSertvice". They make the code hard to read and search. The names should be corrected without changing any stored configuration keys, so existing user settings still load.

In this settings form, the docx checkbox reads and writes its config value through `ConstDefines.m_sPrefixFileTypes_ocx`. The count of checked file types goes through `m_ciCountOfCheckFiltTyped`. Both names are wrong: the checkbox is `chkbIndexFile_docx`, and "CheckFiltTyped" is a garbled phrase. I'm renaming the C# members to `m_sPrefixFileTypes_docx` and `m_ciCountOfCheckedFileTypes`. Their string values stay "-sPrefixFileTypes_ocx" and "-iCountOfCheckFiltTyped". If I corrected the strings too, every saved configuration would lose the docx flag and the count on the next read, because `GetIntValue` would look up keys that were never written. A key migration would be the alternative, but that is a lot of work for what is meant as a readability cleanup.

The rename must reach every reference: this form, the Rebooks form, and the highlight helpers that use `m_Highlight`. Anything still using the old names would fail to compile, so the build will catch any I miss. I should also check for reflection or string-based lookups of these names, though that's probably unlikely. A test should pin this down: a config saved with the docx box checked must still load with `chkbIndexFile_docx` checked, and the file-type count must keep its value.